The world's lookup helpers for finding a link by name and a traffic stream by arm and stream id carry opaque names (method_5, method_7). That makes the source-connector code hard to read and maintain. They need descriptive names so that callers say what they are looking up.

LinkSourceConnector resolves its upstream element from _linkSource.SourceType. For a Link source it passes the SourceLink string to ParentWorld.method_5. For a TrafficStream source it parses SourceTrafficStream into an ArmTrafficStreamId and passes Arm and TrafficStream to method_7. The uniform case leaves both fields Nothing. The behaviour is fine, but the names hide what the calls do. TrafficStreamSourceConnector makes the same two calls through ParentTrafficstream.ParentArm.ParentWorld.

I want to rename the methods on the world class to FindLink and FindTrafficStream rather than wrap them in new aliases, because aliases would leave two names for one lookup. This is a rename only. The arguments, the Nothing-on-uniform handling and the NotImplementedException for unknown kinds in the other connector all stay the same. The world class and every caller have to change together. I still need to search the project for any other uses of method_5 or method_7. A build is the main check. An existing connector test that resolves both source kinds should still find the same upstream objects.